When a saved order is processed, nothing clearly stops the user if the project has no quote to process from. The user also has to pick the quote and the processing mode by hand each time. Processing should explain the missing-quote case and stop there. Otherwise it should offer the order's own quote and line-item processing as sensible starting choices.

Processing an order draws on one of the project's quotes, held in the `Quotes` lookup keyed by quote ID. When that lookup is empty there is nothing to process from. That case should end in an informational message and a false result, not a half-configured process panel. When quotes exist, I only fill gaps. If `cboQuote` has no value and `CurrentOrder.ProjectQuoteID` is set and found in `Quotes`, that quote becomes the selection. If `radioProcessBy` has no value, it becomes "LineItem", the same literal the visibility logic for breakout and ignore-zero now compares against. Anything the user already chose stays as it is.

I return a `Task<bool>` through `Task.FromResult` so the process flow can probably await it like its other steps; the call site still needs a look. Edge cases are a null `ProjectQuoteID`, and an order quote that is missing from `Quotes`. Both leave the combo empty rather than throwing. A test should pin down three things. With no quotes, the result is false and the message shows. The order's quote is preselected only when the combo is empty. The mode defaults only when it is unset.